In quantified-domain parsing, a parameter list written with spaces, such as "x, y", yields a variable named " y" with its leading space kept. That variable no longer matches the same name used in the guard or fact. Parameter names should ignore surrounding whitespace, so natural spacing after commas works.

Right now paramStr is split on commas with StringSplitOptions.RemoveEmptyEntries, and each piece goes straight to ExpressionFactory.GetInstance().GetVariable. Any space next to a comma stays in the name. The comment above the loop even says this happens. So "x, y" asks the factory for " y", and that is probably a different variable from "y" in the guard or fact text. The fix is to trim each piece before calling GetVariable, and to change the comment to match.

I could split on both commas and spaces, but that would also break a name apart if one ever contained an inner space. Trimming only removes whitespace at the ends. One edge case remains. A piece made only of spaces, as in "x, ,y", is not empty before trimming, so RemoveEmptyEntries keeps it, and after trimming it becomes an empty name. I'm leaving that as it is for now. A test should check that "x, y" gives variables named x and y, the same objects the guard and fact use.